Coordinate validation rejects X and Y values that should be accepted: anything above roughly a thousandth of X_Max or Y_Max fails, although the documented range is 0 up to the maximum, with the maximum itself allowed. Separately, parsing this element crashes when the XML contains comments or whitespace text among the children instead of skipping them. Valid coordinates should pass validation, and ordinary formatted XML should load without errors.

IsValidX scales x to thousandths with Convert.ToInt64(x * 1000.000M) and compares that against 0, which is fine. But it then compares the same value against Convert.ToInt64(X_Max), which is in whole units, so the upper test effectively caps x at X_Max / 1000. The summary comment even admits this mismatch. IsValidY has the identical flaw with Y_Max. The fix is to scale the maximum into thousandths too, so both sides of the comparison use the same unit. I prefer that to dividing the scaled value back down, because the rest of the method works in thousandths and Convert.ToInt64 rounds the same way on both sides. The multiple-of-0.01 check and the rule that the maximum is always allowed stay as they are. I also need to update the doc comment so it no longer describes the bug.

In the reader, the loop over rootNode.Nodes() declares its variable as XElement, so any XComment, XText or processing instruction among the children raises an invalid cast. Iterating Elements() yields only element children, which is all the switch on LocalName cares about, and non-element nodes have no place in the unknown list anyway. Tests should check that a value exactly at X_Max and at Y_Max is valid, that one step above is not, and that a value well above a thousandth of the maximum is now accepted. They should also check that a fragment with comments and indentation parses.